Some local variable names in ResponseRequestClass are vague and hide what they hold. In the building-list parsing, the DB entry looked up for each building is called "module", and TryGetValues holds its parsed result in "temp". Rename both so the code reads clearly for maintainers. Behaviour must stay exactly the same.

In the building-parsing loop, each entry in blds that is not skipped by the preceding `continue` is matched against the database through stationGrid.ContainerGenerator.Current.GetModuleByIdAndType with DBType.buildings. The result goes into a local named module, and its lvl and wType are then passed to the Building constructor. Because the lookup is typed as buildings, "module" is misleading next to the real module handling nearby, so I'm calling it buildingRecord. In TryGetValues, the output of Parce(node, field_name) sits in temp. It is checked against null and then assigned to the ref field. "value" describes it better. I'm keeping the method name GetModuleByIdAndType as it is, because it is shared API and renaming it would spread well beyond this file.

Both names are local to their own scope, so the renames cannot affect callers. I still need to check that no other local or field named buildingRecord or value is already in scope and would be shadowed. The null check and the assignment order stay as they are. No new test is needed. The existing parsing of buildings and the JSON field handling through TryGetValues should behave exactly as before: same Building list, same sort order, and same fallback when a field is missing.